In the RealSpace3D sound source setup, the flag that decides whether a source gets a rigidbody and trigger collider has a name that says ambisonics is present. It is actually set when ambisonics is not used. Rename it so the room-tracking check reads correctly and is not misread later.

Right now the local bool bAmbisonicsBidocsPresent starts false and becomes true only when both theSoundOptions[0].bPlayAmbisonics and bCombineAmbisonics are false. In other words, it is true exactly when the source is a spatialized, non-ambisonic one. That is the case in which the later block looks up the Rigidbody, and probably adds the trigger collider, for room tracking. The name says the opposite of what the value means. The comment above it even says only non-ambisonic sources get these components. Anyone reading the check "if (bAmbisonicsBidocsPresent == true)" would think the physics setup is meant for ambisonic sources.

I'm renaming it to bNoAmbisonics and keeping the logic exactly as it is. Inverting the value to match the old name would mean flipping both the assignment and the condition, which adds risk for no gain. A rename doesn't change behavior. The variable is local to this block, so no other code needs updating. A test only needs to confirm two things: an ambisonic source still gets no rigidbody or collider, and a plain spatialized source still does.